The platform manager in the Core namespace has naming that doesn't match the rest of the codebase. The public method for the time until the next platform is spelled with an odd capital "F" in "PlatForm". The cached effects controller field is named exactly like its type, and a local variable is capitalised like its type too. A throwaway local merely copies a serialized field. These inconsistencies make the class harder to read and search. Clean them up without changing any gameplay behaviour, and keep every caller compiling.

Right now the class keeps a private field called EffectsController, whose name is the same as its type. It assigns that field from GameMode.instance in Start. When a platform is obtained, a local called EffectPerformer, also named after its type, receives it. The public accessor is GetTimeToNextPlatForm, which evaluates timeBetweenPlatformsData at the normalized time. When a platform spawns, the code copies distanceBetweenPlatforms into a local named distance, and that local is used exactly once to push position.z forward. None of this is wrong at runtime. The trouble is that the type/member shadowing and the odd capitalisation make reads ambiguous, and the naming style doesn't match fields like _activePlatforms and _currentPlatformSpeed.

I'll rename the field to _effectsController and make its private access explicit, so it follows the underscore convention the class already uses. The local becomes effectPerformer. I'll fix the method name to GetTimeToNextPlatform. The distance local adds nothing, so I'll inline distanceBetweenPlatforms into the z increment. The value and ordering stay the same, so spawn positions don't change. I won't keep the old misspelled method as a forwarding alias. It's an internal API, and a clean break lets the compiler point out every caller.

The one caller I know of starts the platform's landing animation coroutine, passing it this time minus StartAnimationBeforeLandBy. It needs updating to the new name. I should still search the project, probably including any scene or animation event bindings that reference the method by string, in case the old name lives on there. For testing, the practical check is that everything compiles. Beyond that, platforms should spawn at the same z spacing, and the EffectsController should still be set on spawned performers.